In the VR UI pointer code, a local boolean that records whether the current hand is the player's preferred hand is named `preferredHand`. That reads like the preferred hand itself and sits right next to `VRPlayer.preferredHand`, which holds a hand identifier, so the two are easy to confuse. Rename the local so it clearly reads as a yes/no check, with no change in behaviour.

In the per-hand pointer update, the code builds a local `preferredHand` that is true when `rightHand` matches `VRPlayer.preferredHand == VRPlayer.RIGHT_HAND`, or the left hand matches `LEFT_HAND`. It is then used to gate `_softCursorMouse.SetActive(true)` when the UI raycast hits and `SetActive(false)` when it misses. The same block also reads `VRPlayer.preferredHand` directly to decide whether to mirror the cursor's `localScale` for left-handed players. A bool and a hand identifier with the same name sit a few lines apart, which invites misreading, such as comparing the local against `LEFT_HAND`. I'll rename the local to `isPreferredHand`, which is the usual boolean predicate form and makes the direct `VRPlayer.preferredHand` check visibly different.

The variable is declared inside this block, so the rename only touches its declaration and the two `if` checks in this method. Nothing outside needs to change. I'll keep the expression, the raycast masks and the scale handling exactly as they are. Since behaviour is unchanged, no new test is really needed. A quick check that the soft cursor still appears only for the preferred hand when pointing at the UI, and hides when the ray leaves, is enough.